The orientation compass on tab C is a 200×200 picture box. It shows the house drawn at the chosen angle, and clicking it sets valeurAngleOrientation. Its control name is still the placeholder pictureBoxTest, so anyone reading the form code or finding it through the test harness has no idea what it is for. Two handlers have the same problem: textBox1_TextChanged is wired to the advanced lower-floor U textbox, and button1_Click is the save action. Give these controls and handlers names that say what they do. Behaviour must stay exactly as it is.

Right now the designer creates pictureBoxTest at 520,340, sized 200×200, with a fixed single border and TabIndex 8. It adds it to tabPageC and hooks its Click to pictureBoxTest_Click. The form code uses the same name in four places. The constructor puts bbclicGraphics.DessinerMaison(0) into it. The angle textbox handler redraws it either with 0 or with Convert.ToInt32 of the typed text. The click handler works out an angle from the mouse position, stores it through parametreUpdate, and redraws. So the control plainly is the orientation compass. Only its name says "test", which is probably left over from when it was an experiment.

The fix is to rename the control to pictureBoxBoussole and its click handler to pictureBoxBoussole_Click. The naming matters beyond readability. The test suite finds controls by their Name string, via fenetre.Controle<PictureBox>("pictureBoxTest"). That means the Name property is effectively a public contract with the tests. A descriptive name there also reads much better in the test itself.

I could leave the field name alone and change only the Name string, or the other way round. Either choice leaves code and runtime name out of step, and that is worse than the current state. Instead I rename everything in one go: the field declaration, the instantiation, the BeginInit and EndInit calls, the tabPageC.Controls.Add call, the property block and its comment header, the Name string, and the event wiring. While I'm in the designer, I also rename textBox1_TextChanged to textbox_UplancherBas_avance_TextChanged. It is only ever wired to textbox_UplancherBas_avance.TextChanged, and all it does is call executerFonctionsCalcul. In the form code, button1_Click becomes boutonSauver_Click, which is just a wrapper around sauverFichier. Its wiring is probably in the designer as well, so that spot still needs checking. If the reference there is missed, the build will simply fail, which is fine because the compiler catches it.

All of this is purely a rename. Location, size, SizeMode, BorderStyle, TabIndex and TabStop stay the same. DessinerMaison keeps getting the same arguments. The click handler keeps the same angle calculation and the same parametreUpdate call with "valeurAngleOrientation" and 4. Nothing about layout or the order of controls changes. One behaviour is left exactly as it was: the angle textbox handler stores the raw text but draws using Convert.ToInt32 of it. I don't change that here.

Other things need updating at the same time. The field declaration in the form code changes, and so do the four uses in the constructor, the angle handler and the click handler. The handler method names must match what the designer wiring points to. The test that looks the control up by string needs "pictureBoxBoussole", otherwise it will quietly find nothing at runtime rather than failing to compile. I should also search the project for any other "pictureBoxTest" string lookups, resources or designer .resx entries keyed by the old name.

The existing test already pins down the important behaviour, and it only needs the new name. It opens the form, fetches the compass PictureBox by name, and records the current Image. It simulates a left click at (200, 100) and asserts that valeurAngleOrientation is "270". It presumably also checks that the image was replaced. If it still passes after the rename, the lookup by the new Name works, the click is still wired to the handler, and the angle calculation and redraw are unchanged.